The recent-files store does not open the right user database. The static setup builds the path with the file name and its extension as two separate path segments. So it points at a folder-like path, not the database file next to the program. Recent-file history should be kept in and read from that file.

The static constructor of RecentFileRepository passes three arguments to Path.Combine: the program location, DefineValues.UserDatabaseFileName and DefineValues.UserDatabaseSQLiteFileExtention. Path.Combine treats each argument as its own segment and puts a directory separator between them. The extension therefore ends up as a child of a directory named after the file, not as a suffix on the file name. The pool created by DBHelper.CreateDBConnectionPool<UserDBUpdater> then targets a wrong path. Because the path is set once in the static constructor, the bad value is used by every instance for the whole process.

The fix is to join the name and the extension into one string before combining it with the program location, so only two segments go to Path.Combine. I keep the pool size of 10 and the null last argument as they are. Other places that build the user database path the same way probably need a look. A test should pin down that the path resolves to the program location joined with the name plus its extension, with no separator before the extension.